A detail table can name its parent-link column after the parent's table name rather than a class name. For example, a voucher message rule's send periods use IdSM_VoucherMessageRule. The persister can't find that column, so these details don't load or save with their parent. They should.

ParentKey today walks from the parent type up through its base classes, stopping before DTO. For each type it checks whether the detail DTO has a property "id" + the type's name, and returns the first hit. If none hit, it falls back to "id" + parent.Name, but only for the direct parent; otherwise it returns null. A detail whose link property is named after the parent's table, such as IdSM_VoucherMessageRule, matches none of these. So the key comes out wrong for a direct parent and null above it. That matters now that MessageRuleService saves rules through SaveMultilayer, which should carry the send periods along.

I'll add one more check after the class walk and before the fallback: "id" + TableAttribute.Of(parent), taken only if the detail really has that property. Class names still win first, so existing details such as IdPieceWageSettleDTO behave as before. The check also runs for indirect parents. A test should pin that a voucher message rule's send-period detail resolves IdSM_VoucherMessageRule and round-trips through save and search.